When a support case is saved, each partner's qualified business income deduction worksheets are not written out with their inputs. Each business's entries should be stored with the case so that reopening it keeps each business's name, filing status and figures.

The case writer only writes a property when it carries DMSerialization. It descends into an object or a list item only when the mark says Recurse. For list items, it checks the item's own type for that class-level mark. Partner already marks QbidWorksheets with Recurse. Today, though, QualifiedBusinessIncomeDeduction has no class mark, so each worksheet falls to the non-recursive branch. It becomes an element holding only XmlTk.XmlConvert of the whole object, probably just its type name, and all inputs are lost. I mark the class with Recurse = true and mark each input property: BusinessName, IsMarried, IsServiceBusiness, QualifiedBusinessIncome, TaxableIncome, BusinessWages and UnadjustedTaxBasisInProperty. The static threshold and phase-in arrays are fields and are never written.

For edge cases, a null BusinessName is skipped entirely, because the writer returns on null values. The bool and decimal values depend on XmlTk.XmlConvert producing stable text. Each worksheet element is named QualifiedBusinessIncomeDeduction, the same name as Partner's own decimal property. They sit at different depths, but whatever reads the file back still needs a look so it doesn't confuse them. A test should save a case whose P1 has one worksheet. It should check that under QbidWorksheets there is a QualifiedBusinessIncomeDeduction element with a child element and value for each of the seven inputs. It should also check that the business-name element is missing when the name is null.